Bike bodies get a ConfigurableJoint, but the joint is never connected to anything and has no set axis. It holds no body to its parent, so the test harness's move command has to put each part back by hand. Each body should be joined to its parent's body, and the wheels should spin about their axle.

Today Body adds a Rigidbody and a ConfigurableJoint to the object but leaves the joint's connectedBody empty. An unconnected joint anchors to the world rather than to the parent part. WheelBody builds on Body, adding a SphereCollider of radius 0.35, an AudioSource and a Wheel. It never sets the joint's axis, so the wheel's turning direction is whatever the default gives. The test harness's Move has been covering for this by snapping every body but bodyRoot back to the prefab's rest pose. Now, of the bike's bodies, it only shifts bodyRoot and expects the joints to hold the other bodies in place.

In Body I set connectedBody to the parent transform's Rigidbody. This assumes every body is built under a parent that already has one. Probably that holds for the wheels, but the build order needs a look. In WheelBody I set axis to Vector3.forward for the axle. Tests should check that after a multi-metre move the wheels stay attached and in place next to bodyRoot.